The shared PIM interface is assigned to its static field before it is fully configured. Another caller can therefore get back an instance whose server URL, client name, key or logger are not set yet. If setup fails partway, a half-built instance may also stick around. Callers should only ever see a fully configured instance that has been checked to work, and a failed setup should leave nothing cached.

Today GetPIMInterface builds the PIMInterface_v11 directly in pim_. It then sets serverURL, PIMAPIClient, PIMAPIKey and the Logger on that field, and reads GetPIMOperationMode for the log line. From the moment pim_ is non-null, the `if (pim_ != null) return pim_` check can hand it out. Any read of pim_ that does not hold syncPIM_ could see an object that is still being configured. It could also see one that is about to fail the operation-mode read. Whether the catch block clears pim_ on failure still needs a look. If it does not, the broken instance stays cached. Either way, it was visible for a moment.

The fix is to build and configure everything in a local variable, and run the GetPIMOperationMode read on that local too. Only after all of that succeeds do I assign it to pim_. That makes the field go from null straight to a ready instance, and a throw anywhere in setup leaves pim_ untouched. I also mark pim_ volatile. Then a reader that skips the lock sees the configured state that came before the write, and not only the reference. Handing out the instance and then clearing it on error would still expose it. A test should check two things. Concurrent first calls never get an instance with unset configuration. And when the operation-mode read throws, pim_ stays null, so the next call tries again.